The QC Mobile tests each build their own MDI host window to open screens in. One test class keeps a private helper for this, and another test repeats the whole setup inline because it needs the screens left open rather than closed. This duplication should be replaced by a single shared way to host screens that every test class can use. It should also let a test keep its screens open when it needs to.

Right now this class has a private InHost(Of T) that runs a job through QcSession.Run. It creates a Form with IsMdiContainer set, shows it, and registers it with SystemGlobals.myForms.SetMDIForm. Afterwards it closes every MdiChild and disposes the host. Because the helper is private, another test copies the same steps by hand. That copy also sets the host size, and its cleanup only disposes the host without closing the children first. The two differ only in the host size and that cleanup step.

I'll move the helper into the shared base class as a Protected Shared function with an optional closeScreens parameter that defaults to True. With False, the host is only disposed. I'll also add a Sub overload that takes an Action. Here I just delete the private copy, so OnCheck and the other callers pick up the inherited version. That only compiles if this class derives from the base, which I still need to confirm. The inline test becomes InHost(..., False) and sets host.Size inside the job. The tests should still pass unchanged, including the no-unexpected-dialogs assertion in the intake test.